Supplier prices for articles can't be recorded or looked up properly. The supplier-article link stores the article and supplier as integers, but articles and suppliers are keyed by codes. The link also lacks cost, supplier reference, company and direct-dispatch data. Sub-brands have the same key mismatch when pointing to a parent brand. Supplier price listings with supplier names need to work.

Right now the marca entity's marcapadreID is an int, and provart's articuloID and proveedorID are ints too. But articles are keyed by their codigo string, and suppliers are terceros with string ids. So these foreign keys can't line up with the rows they reference. A supplier price for article "PVA-A" from supplier "PVA-P" can't even be expressed. The same goes for a sub-brand pointing at parent "TAG-M1". I'm switching these properties to string so they match the principal keys, rather than adding surrogate int keys on the parents, which would ripple much further. ProvArtDTO and the brand result need the same type change. The ProvArtResult used by the price listing has to be filled in with its fields.

provart also needs to carry vrcosto, refprovee, empresaID and despachodirecto. vrcosto is nullable on the entity because an inactive or old price may have no cost. The result exposes it as a non-nullable decimal, so the query probably has to coalesce null to 0. A test should pin down several things. GetProvartResults should return the supplier's name, the reference and the cost, with 0 for a missing cost. It should return an empty set for an unknown article. Articles should resolve from a supplier's prices and purchases. The DTO should keep fechahasta.